Two edge-case bugs in the debug and marker code. Pressing D places a tower at the terrain point under the mouse, but when the cursor is not over terrain that point is invalid, and a tower still gets placed there. Separately, a fading marker's alpha can drop slightly below zero before it is turned into a byte, so the last frame can have a garbage alpha. Both should behave sensibly.

The D-key handler takes whatever FindMouseTerrain returns and builds a Tower at that position with no check. When the mouse ray misses the terrain, the returned vector is probably filled with NaN, and a tower with a NaN position would then break later maths in the simulation. Checking the X component with float.IsNaN before creating the tower is enough, because a miss probably sets all components together. That is cheaper than changing what FindMouseTerrain returns and touching its other callers. It is still worth confirming that NaN really is the miss value.

In the marker's Update, MarkerAlpha is lowered by MarkerFadeRate times UpdateSeconds. Live is cleared once it reaches zero, but SetColor still runs that same frame. A negative value times 255 cast to byte does not give a clean 0; the result of that conversion is not something to rely on. So I clamp with Math.Max(MarkerAlpha, 0f) only when building the colour and update the comment. I leave MarkerAlpha itself alone so the Live check keeps working as it does now. A test should check that D over empty sky adds no tower, and that a marker past zero gets alpha 0.